In the native bridge's `updateStudioEvent` handler, the local variable holding the incoming stream key is called `ukey`. The name is cryptic and makes the match against the open studio's event harder to read. Rename it to say what it holds, with no change in behaviour.

The `updateStudioEvent` case reads the stream key from the payload, trying `streamKey` and then `stream_key`. It compares that value to `StudioWindow.Current.Engine.Event.StreamKey` and, on a match, passes the payload to `UpdateEvent`. Either way it returns `{ ok = true }`. The only problem is the name `ukey`. It is unclear what the "u" means, and a reader has to trace the assignment to learn that it is just the stream key. I'll rename it to `streamKey`, which matches the payload field and the property it is compared with.

This is a pure rename, so nothing else in the logic changes. A missing key still never matches, the null check on `openStudio` stays, and the response stays `ok`. C# would flag the new name if another local called `streamKey` were already in scope in the same switch, so it is worth checking that the build is clean. No new test is needed. Existing coverage of matching and non-matching keys should still pass unchanged.